Mobile device discovery sometimes never finishes when the timeout abort fires at about the same moment the discovery ends on its own. The run stays marked as discovering, the finished event is not raised and callers waiting on it hang. Each run should also start with empty results instead of keeping the last run's endpoints. Discovery must always finish cleanly, whatever the timing.

Right now DiscoverOperationFinished does everything inside discoverLock. It disposes abortTimer, clears IsDiscovering and discoverThread, fires the finished event and sets the wait handle. The abort path, ForceDiscoverOperationFinish, probably interrupts the discover thread, though I still need to confirm that. If the interrupt lands while the thread is blocked waiting for discoverLock, a ThreadInterruptedException skips all of the cleanup. The state stays stuck and the waiter is never signalled.

I'll retry taking the lock until the state cleanup succeeds, and keep only that state under the lock. The event and the Set call move outside it, so handlers no longer run while the lock is held. Sleep(0) then absorbs any interrupt that was delivered too late, before handler code can see it. Making the abort path check whether the thread is already finishing would need wider changes to its locking, so I'm not doing that. Separately, Start will reset `discovered` to a new list so a new run doesn't carry endpoints over. A test should trigger the abort right at completion and check that IsDiscovering goes false, the event fires once and the waiter is released.